Order-dish price types in this order service are set through enums that differ from the shared order-dish price type enum the rest of the project is converging on. One of those members, `DishPriceSourceType.NMale`, has an unclear name. The same code also forces callers to pass the transaction flag to `AddOrderBySingle` and `AddOrderByGroup`, and a status list to `LockOrder`, even when they want the usual behaviour. Please make these spots write the price type through the shared business-logic enum for normal and special prices. Also let callers leave out those arguments and get the common behaviour: a transaction and no status filter.

Two places in this file write `dish.PriceType`, and both cast from `DishPriceSourceType`. When request prices are recomputed, the code sets `CookingPrice` and `ActualCookingPrice` from the sum of `RequestPrice` times `RequestNum` (a count of 0 counts once), then writes `DishPriceSourceType.NMale` as the price type. When a special price is applied, it copies `DishPrice` into `DishPriceOrg`, `MemberPrice` and `SpecialPrice` and writes `DishPriceSourceType.Special`. I can't tell what `NMale` means, and neither value comes from the enum the other services compare against. The related services now test `PriceType` against `DALLALIN.RMS.BusinessLogicCommon.Enums.OrderDishPriceType.Bargained`. If the writers here use a different type, the stored values can drift from what those readers expect.

I want the writers to use `OrderDishPriceType.Normal` and `OrderDishPriceType.Special`. I'll give the full namespace, as the sibling files do, so an unqualified name can't resolve to the wrong type. I could keep `DishPriceSourceType` and map it, or just rename `NMale`. That would still leave two enums describing the same column, so I'd rather use the shared one directly. I still need to check that the integer values of `Normal` and `Special` match what is already stored and what the queries and reports compare against. Otherwise existing rows will read as a different price type.

The other half is the call surface. `AddOrderBySingle` and `AddOrderByGroup` require `enabledTran`, and `LockOrder` requires `containStatus`. I'll make `enabledTran` default to true, since running inside a transaction is the normal case for opening tables. I'll make `containStatus` default to null. Callers that pass the arguments explicitly keep their behaviour. The related services make the same kind of change, such as `returnRequest = null` on `CreateDishReturn` and `rePrint = false` on `GetCashBill`. That suggests those call sites probably omit these arguments.

The edge case I care most about is `LockOrder` receiving null. The body must treat a null `containStatus` as "no status restriction" and not dereference it. I need to read the rest of that method to confirm, and guard it if it doesn't. Something similar goes for the default of true on `enabledTran`: any caller that already runs inside an outer transaction must keep passing false explicitly. I'll check the callers for that before relying on the default.

Tests should cover three things. After request prices are recalculated, a dish's `PriceType` equals `OrderDishPriceType.Normal`. After a special price is set, it equals `OrderDishPriceType.Special`, and the org, member and special prices equal the old `DishPrice`. `AddOrderBySingle` and `AddOrderByGroup` called without the flag behave like a call with `enabledTran` true. `LockOrder` called with only an order id locks the order without throwing.